The code that finds method parameters not yet present in the body parameters builds a dictionary of grouped body parameters, but only ever uses it for name lookups. This lookup should be simpler and cheaper, while still returning exactly the same missing parameter names.

Today the method checks that methodInfo is not null. It then filters BodyParameters to those with a non-empty Name, groups them by Name, and turns the groups into a dictionary keyed by name. For each entry in methodInfo.Parameters it yields p.Name when that key is missing. The dictionary values, which are the groups, are never read. Only membership by name matters, so the grouping and the dictionary do extra work and hide what the code means. A HashSet of names built from the same filtered sequence gives the same answer. Grouping first was only needed to stop ToDictionary from throwing on duplicate keys, and a HashSet just ignores duplicates.

The behavior should stay the same. Empty and null names are still excluded, the comparison is still the default ordinal string equality used by both collections, and the yield order still follows paramList. A test should cover body parameters with duplicate names, entries with empty names, and a method parameter missing from the body. It should check that exactly the missing names come back, in parameter order.